Setting the network baud rate crashes the demo when the editable baud combo box is empty or holds non-numeric text, on both the USR and the CH912x module paths. Bad input should show the usual failure message and send nothing to the reader.

Right now both baud-setting branches call UInt32.Parse on cB_Netbaud.Text with no check first. Because the combo box is editable, an empty or non-numeric entry makes Parse throw. The USR branch then packs the value big-endian after the 0x0C byte, and the CH912x branch packs it little-endian into w_data. Neither branch guards the parse, so both need the same fix. I'll switch to UInt32.TryParse. On failure I'll call ReaderParams.InformationShow(0) and return before anything is sent. That reuses the existing failure box instead of adding a new message. A try/catch around the whole handler would also hide failures in the send path, so I won't use one.

Range checks on the number itself, such as zero or a value that fits no supported baud, are a separate question and I'm not taking them on here. The test should put empty text in cB_Netbaud, click bt_SetNetBaud with rB_NetUsrModule and then with rB_WCH912x selected, and expect "操作失败" / "Operation failed" in each language.